Placed lights in the house have nothing visible in the scene. An area, spot or point light gives off light, but the user cannot see where it sits or how big an area light is. This makes lights hard to find, select and arrange. Each light should show a simple model at its position: a flat panel matching an area light's width and height, and a small marker for the other kinds. The model should follow SpawnManager.GlobalShowLight, appearing or disappearing as that setting changes. It should also resize when an area light's width or height is edited.

Today the light class builds its object by adding, or reusing, a Light component on the root. It then calls UpdateLight, which copies intensity, colour and range onto that component. It keeps width and height for area lights, but nothing uses them visually, and no geometry is attached. So in the viewport a light is invisible apart from its effect. SpawnManager already has a GlobalShowLight switch, but this class does nothing with it.

I'll create a child model where the Light component is set up. It will be a primitive quad for area lights and a sphere for spot and point lights. I'll name it and parent it to the root with worldPositionStays false, so it sits at the light's origin. It gets DefaultProperty.LIGHT_MATERIAL only when that material is non-null, so a missing asset falls back to the primitive's default material instead of failing. Its initial active state comes from GlobalShowLight. I'll keep a reference in a new protected field, so later updates can reach the model without searching the hierarchy.

For scale, UpdateLight is the natural place, because it already runs after setup and pushes the stored values out. There, the quad takes width and height on x and y with z at 1, and the sphere gets a fixed small scale of 0.1. The null check covers any path where the model was never made. SetWidth and SetHeight currently only call SetValue. They need to call UpdateLight as well, or the quad would keep its old size after an edit. SetValue skips notification when the value is unchanged, but calling UpdateLight again is harmless.

For visibility, GlobalShowLight is a global flag with no event that I can rely on. So I'll override Tick, call base.Tick first, and toggle the model only when activeSelf differs from the flag. That keeps the per-frame cost to one comparison. Tests should check several things. A new area light has a quad scaled to its width and height, and a point light has a small sphere. Changing the width or height rescales the quad. Flipping GlobalShowLight hides or shows the model after the next Tick. A missing LIGHT_MATERIAL still produces a model. Whether primitive colliders interfere with picking probably still needs a look.